The serial-number code no longer builds against the renamed module names: its switch still uses the old customer and supplier module names. Its movement-type enumeration also lacks the kit assembly and disassembly movements. Reading such serial-number records should give named values, not bare numbers.

The setter on the serial-number transaction switches on value.Module. For the customer and supplier cases it copies value.ID into snTran.DrCrAccountID. Those cases still say Module.Receivables and Module.Payables. The adapter now calls TransactionCode.GetByCode with SyreTra.Module.AR, so the members are probably named AR and AP and the old names no longer resolve. I am only renaming the two case labels, so the behaviour stays the same. BatchModule is a separate enum that moves the other way, to AccountsReceivable, so I must not mix the two up.

The movement enumeration stops at IBTWarehouseTo = 34. I am adding kit assembly as 35 and kit disassembly as 36, with a comment saying nothing in this SDK sets them. A test should check that AR and AP both set DrCrAccountID, and that casting 35 and 36 gives defined enum values.